The Wobble Run map built at start is too bare to run a race on. The player controller has no HUD, so there is no stopwatch or finish countdown. The podium prefab has no spots for the winners, no time readouts, no stairs spawn and no camera focus. The gamemode has a single start spot, and the podium's place sits at the origin. There is no music. Because of this, the Wobble Run test rig keeps its own copy of the scene. The start's map should carry everything the race needs, so the game and the tests bring up the same scene.

Right now `WobbleRun()` makes the three mod prefabs, `WobbleRunPlayerController`, `WobbleRunPlayerCharacter` and `WobbleRunWinningStage`, and hands them to the `ModNetworkManager`'s `networkPrefabs`. The gamemode gets its intro camera, one spawn point called "Start" and a "PodiumSpawn" transform left at its default place. Nothing sets the controller's `uiGameplayPrefab`. The stage's `spawnPoints`, `timersText`, `stairsSpawnPoint` and `cameraFocus` are never filled. There is no music object. The rig in the tests built a fuller scene through its own `BuildScene`, with its own `ModPrefab` and `NewGameplayCanvasPrefab`. So the race the tests exercise is not the map the start builds.

I want the start's map to be the single source. Then the rig can register its scene as the map plus its course: `Program.WobbleRun()` concatenated with `rig.Course()`, woken through `SceneManager.WakeSceneObjects`. The rig can drop its private prefab and canvas builders. Because the gamemode now comes from the map, the rig looks it up with `FindObjectOfType<WobbleRunGamemode>()` once the controllers exist. The sandbox rig gets the same treatment with `Program.Sandbox()`. Its client registers whatever the scene's `ModNetworkManager` lists, instead of holding references to prefabs it made itself. That is the alternative the rig's old code suggests, keeping a parallel builder per test, and I'm moving away from it. Two builders drift, and the start's map stays untested.

For the HUD I'll build a "WobbleRun-Gameplay-Canvas" prefab on a `RectTransform` with `UIPlayerBasedWobbleRunGameplayUICanvas`. It gets a "Stopwatch" child wired to `stopwatchGameObject`, and under it a `TextMeshProUGUI` wired to `stopWatchText`. It also gets a countdown timer in `countdownTimer` whose `timerText` is filled. I'll use the existing `Slot` and `Text` helpers for those; they probably create the child, add the component and assign the field. The controller's `uiGameplayPrefab` then points at this canvas.

Spawn points repeat enough that a small helper is worth it. It makes a named child carrying `ModPlayerCharacterSpawnPoint`, sets its `localPosition` and returns the component. The stage gets "First" at (0, 2, 0) and "Second" at (2, 1, 0), a "Stairs" point at (5, 0, 0), and two world-space `TextMeshPro` readouts, "FirstTime" and "SecondTime", in `timersText`. The two timers line up with the two spots. The gamemode gets "Start1" and "Start2" at (-1, 0, -1) and (1, 0, -1). The rig runs a host with remote players, so more than one start spot matters.

The podium's place moves to (0, 0, 50) so the stage doesn't spawn on top of the start line. I set `transform.position`, not the local one. That matches the intended spot wherever the gamemode's root sits. Last, a "Music" scene root carrying `WobbleRunMusicController` goes in with the other roots. I still need to check that it wakes cleanly without an audio source or clips configured.

A test should pin down that the built map has the controller's HUD prefab with its stopwatch and countdown text assigned. It should check that the stage has two spawn points and two timer texts, a stairs point and a camera focus. The gamemode should hold two start spawn points and a podium spawn away from the origin, and a music controller should be present. Beyond that, the Wobble Run rig should still bring up a host with remote players whose controllers get spawned, and the sandbox rig's client should register every prefab the manager lists.